The character test scene cannot yet exercise switching between ABI and DD. It has no head portrait under "UI Root/UI" for UIController to hand the switch to. It also has no quick way to start a chapter with ABI under control and DD following. We want tests that cover three cases: holding the right side of the screen hands control to DD, which can then walk; a can't-change zone blocks the switch; and DD walks after ABI and stops near it.

The scene helper currently builds a floor, the UI Root with its orthographic camera and HUD, the left and right input halves, and the characters ABI and DD one at a time. The switch goes through UIController's changeCha, which expects a UI_ChangeCharacter holding abiHead and ddHead objects, and nothing in the scene creates it. To add it, I'll make a Head helper that finds "UI Root/UI" and puts a "Head" child there on the UI layer. It gets a box collider, the UI_ChangeCharacter component, and ABI and DD children as the two heads, and the helper wires it into UIController.changeCha. Tests can then check head.abiHead.activeSelf after a switch.

The UI Root also sits at the world origin, the same place as the level, where the floor spans x from -20 to 20 and the characters stand. Its colliders could probably be hit by level raycasts, or overlap the can't-change trigger zones. Moving the root up to y = 10000 keeps the UI camera and its children well away from the level. Because the camera is a child, its local offset stays the same.

The pairing helper creates DD at a given position and makes ABI the SceneController's curCharacter with canControl set. It steps the engine once before calling dd.follow.SetTarget(abi.ani), probably so DD's components finish initialising first. Doing this in one place saves every test from repeating the setup. The tests should pin down three things: after a switch, DD is current and ABI is not controlled; inside a can't-change zone, canChangeCharacter is false until ABI leaves; and DD's follow turns and walks toward ABI.